Several network tests are too loose to catch real regressions. The waypoint test never checks that a car just outside a path point's reach is left alone. The remote car copy's skin swap is checked without its number plate, which should come from the owner's player properties. The "no input before the game starts" check sums four values, so opposite values could cancel out and still pass. The networked car controller's check covers throttle and steering but not brake or handbrake. I want these tests to pin down each of these behaviours exactly, so a break in multiplayer sync fails a test.

The path test moves the car to the first path point offset by -45 on z, runs one frame, and expects the path index to advance to 1 with the lap still 0, and SetPath to be sent. That shows the trigger fires when the car is close. It says nothing about where the trigger stops. I want two steps. First I put the car at -51 and run a frame, expecting currentPathObj to stay 0 and no SetPath to be sent. Then I put it at -49 and expect the advance. That brackets the reach on both sides. The reach is probably a 50 m radius, but the test only needs to bound it. I compare the index and the sent message as one tuple so a failure shows both at once.

For the remote copy, the test only checks that skin 1's object is enabled after SetNewSkinRPC arrives. A skin swap on a remote car should also redraw the plate from that player's properties. So I give the spawned copy a plate of "B2" and a region of "99", and assert the enabled flag together with plateF's TextMesh text. The helper that spawns the remote car needs an overload or an optional argument that passes these properties to the fake player. That sits in shared test code and has to change alongside. Whether the skin code reads the plate from the owner's properties rather than the local player's still needs a look.

The zero-input assertion adds wheel throttle to the arrow throttle, steer and brake. The values asserted a frame later include an arrow steer of -1 next to positive throttle and brake. So a partial failure before the game starts could sum to exactly 0 and hide itself. Comparing each value as a tuple of floats removes that blind spot at no cost.

Last, the networked controller test sets nowThrottle and nowSteer and checks they reach throttleInput and steerInput. I also set nowBrake to 0.2 and nowHandbrake to 1, and expect brakeInput and handbrakeInput to match after a frame with no touches. If the controller does not yet carry those two through, that is the bug this catches. I still need to check that the fields exist and are applied in its update.